When the required-extensions list is rebuilt, a subscribed dependency whose node has no extension attached is left out whenever the list already holds items, but is considered when the list is empty. Such dependencies should be handled the same way in both cases and deduplicated by the dependency's own identifier.

Today IsExtraEntry, and the matching needsUpdate filter in the other view model, check `t.Extension != null` inside `RequiredExtensions.All`. The result depends on whether the list is empty. On an empty list, All is true for every node, even one without an extension. On a non-empty list, any node with a null Extension fails every element and is dropped, even though the loop after it can look the extension up again. The duplicate check also compares against `t.Extension.Identifier` rather than the node's own identifier.

I'll make the predicate compare `m.Identifier` with `t.Identifier` alone, in both places. The null handling then stays where it already is: the loop re-resolves the extension and skips the node if none is found. I need to check that node and extension identifiers line up for nodes that do have an extension. I'll also update the comment. Tests should cover three cases on a non-empty list. A node with no extension but a resolvable one gets added. A node whose identifier is already present does not. An unresolvable node is skipped without error.